The message-box capture helper in the tests reads a private field by reflection and nothing explains why. A reader can't tell that it only works because Mono's message box is a form that stores its text that way. Its snapshot of the open forms is also written awkwardly. Document the assumption and tidy the snapshot so the helper is easy to follow.

Zpravy runs a job and starts a timer that ticks inside the message box's modal loop. On each tick it walks every open form, pulls the string from the non-public instance field msgbox_text, and then closes the form. It walks a copy of Application.OpenForms because closing a form inside the loop would change the live collection. Today it makes that copy with new List<Form>(...) wrapped around a Cast<Form>() call. That works, but ToList() on the same Cast chain says "snapshot" more directly. LINQ is already in use there, so the change adds no new dependency. Whichever form I use, the loop must still go over a copy and never over OpenForms itself.

The reflection is the real trap. On a runtime where the box is not a form with that field, GetField returns null and the helper fails with a null dereference. So the summary should state the Mono assumption plainly. Behaviour does not change, and the existing tests that call Zpravy should pass exactly as before.